The private field in the movement script that holds how far the background planes rise each frame is misspelled "delthaPosForPlanes". It makes searching awkward and it does not match the setter, SetDeltaPosForPlanes. Give it the correct spelling so the name reads clearly and matches the setter. The parallax rise of the planes, and the -1 off value, should work exactly as they do now.

The movement script keeps a private float, delthaPosForPlanes. Start sets it to -1. SetDeltaPosForPlanes writes to it. In Update, whenever the value is above -1, it is added to SegundoPlano's y position each frame, and twice the value is added to TercerPlano's y. The only problem is the misspelled name, which doesn't match its own setter. Because the field is private, every reference should be inside this class: the declaration, the setter, the reset in Start, and the check and two position updates in Update. I'll rename all of them to deltaPosForPlanes.

I'm only renaming the field. I'm not adding a property or making it public, and I'm not touching the strict greater-than check against -1 or the doubling for TercerPlano. Since the field is private, Unity doesn't serialize it, so the rename shouldn't break any scene or prefab data. It's still worth a quick search of the project in case a SendMessage call or reflection refers to the old name as a string; that would probably only hit the setter anyway. No test is really needed. Checking that the project compiles, and that the planes still rise at the same rates once the setter is called with a value above -1, is enough.